Files with colour data lines whose RGB values are separated by tabs or by more than one space fail to load: parsing throws or picks the wrong fields. Such lines should parse correctly, so the loader accepts ordinary hand-edited or tool-exported files instead of only strictly single-space-separated ones.

Once the size line has set blnSizeFound, each data line is split on a single space, and RGBGroup[2], [1] and [0] are parsed as floats with InvariantCulture and added to values in reverse order. Splitting on one space char without options means two adjacent spaces give an empty string at that index, and a leading space shifts every field. A tab is not a separator at all, so "1.0\t0.5\t0.2" becomes a single element and indexing [2] throws. Float.Parse also fails on the empty entries.

I'll add '\t' to RGBSplit and split with StringSplitOptions.RemoveEmptyEntries, which treats any run of spaces or tabs, plus leading and trailing whitespace, as one separator. A regex would work but is heavier than this needs. Lines with fewer than three fields still throw, as they do now. RGBSplit may be used elsewhere, so I should check those uses. Tests should cover tab-separated lines, multiple spaces, leading whitespace and mixed tabs and spaces, and confirm the values come out in reversed order.